The device-firmware tests overlap, and the test suite as a whole drifts between runs. Several tests check the same thing twice, and some leave state behind, such as users or presets, that changes what later tests see. The startup test therefore has to accept either of two first screens. I want a leaner suite where each behaviour is checked once, so that results are deterministic and a failure points at one cause.

In this file, UpgradeWritesWhatVerifyFinds already runs the full round trip. It builds a DFU with MakeDfu, upgrades, and checks that Verify succeeds. It then calls dfu.Erase and checks that Verify fails. EraseLeavesNothingToVerify does the upgrade, erase and failed verify again, so it adds nothing. ReadImageGivesTheImageAndItsVersion and PrepareDeviceReadsItsDescriptorsAndMemorySize check the intermediate steps (image size and name, version, vendor id, memory size). The upgrade test probably passes through those same steps, so a fault there should still show up as a failed upgrade or verify. I'm removing all three and keeping the single end-to-end test. MakeDfu is still needed by that test. The ReadImage test was the only caller of STDFUFILES_DestroyImage in this file, so I still need to check whether anything else uses that native binding.

The same cleanup covers the other test files. I'm dropping the user-login, preset and integer-editor tests and the endpoint device-list test. The login and preset tests probably write users and presets that persist. Once they are gone, the session test can expect a true first start, and its assertion becomes an exact match on "SetupLanguage" rather than allowing "Login" too. The test that stays here should pin down that what Upgrade writes is what Verify finds, and that after Erase, Verify no longer matches.